BaseTeam carries state that nothing seems to use: a list of players who have left the pitch, a stored copy of the attacking direction, and a write of the minute a player goes off. Its segment-distance helper is also public though it looks internal. I want these gone so the class only holds what matches actually depend on, with no change to how a match plays.

When a player is taken off, the method drops the ball, removes him from `friends`, adds him to `exitPlayers`, stamps `player.stats.outMinute` with `system.minute`, places him at y -36 and clears him as the press's active player. `SetDirection` stores `direction` and then derives `sign` and calls `vector.Setup(sign)`. As far as I can tell, `sign` is what the rest of the team logic uses, and `exitPlayers` and `outMinute` are written but never read. I still have to search the project to confirm that: a substitution rule, a match report or a save format could read `exitPlayers`, `direction` or `outMinute`. If any of them does, that reader needs changing too, or the field has to stay.

I am deleting these rather than turning `direction` into a getter derived from `sign`, because a getter is only worth having if something calls it. `playedPlayers` stays, since it is a separate record. `SegmentDistance` becomes private, so any outside caller would break and needs checking for first. Behaviour should not change: the existing match and menu tests should still pass. A test should confirm that a removed player ends up off the pitch, out of `friends`, and no longer the press's active player.